The snowman enemy placed on square 80 appears on the board but does not turn to face its own tile, so it looks misaligned next to the other enemies. After a frame has passed, it should be oriented toward the tile it stands on. The game test should check this as well.

Right now the game test only checks that the seventh child of tile 80 is named "SnowEnemy(Clone)". Nothing checks which way it points. The orientation is probably applied in an update step, not at spawn. So I advance the runner one frame with r.A.Tick() before checking, because at spawn time the facing likely hasn't been set. Whatever sets the orientation has to be in place for the new check to pass. Which game code does that still needs a look.

The check I want is that the snowman's forward vector is aligned with the normalized direction from the snowman to its tile's position. A dot product above 0.99 leaves some room for floating point error while still rejecting a wrong heading. One edge case: if the snowman sits exactly at the tile's position, the direction is zero and the check fails, so its offset matters. I keep the name assertion and hold the Transform in a local so I don't look up the child twice.